Excel add-in tests can pick up a settings file left on the machine by an earlier test or a real user session. Their results then depend on leftover state. Each test host should start the add-in from clean, default settings, so that runs are repeatable and isolated.

Right now ExcelAddInHost installs the COM runtime, creates an Excel Application and a new workbook, and starts ThisAddIn. It does nothing with settings. The add-in probably reads them through SettingsManager.Instance, a singleton, and that reads a settings.json file under ApplicationData in a Velrinex folder. So one test that changes a setting leaks the change into later tests, and a developer's own settings can change what the tests see. The singleton also keeps whatever it loaded earlier in the process.

I'll delete settings.json if it exists, then call SettingsManager.Instance.Load() before the add-in starts. Deleting the file alone is not enough, because the singleton may still hold values in memory from a previous host. Reloading after the delete should reset it to defaults. That depends on Load() falling back to defaults when the file is missing, which I still need to check.

Pointing the manager at a temporary path would be a cleaner way to isolate the tests. But that needs a hook in the settings code, and this change stays inside the test file. The downside is that running the tests wipes a real user's settings file on that machine. A good test would change a setting in one host, then open a new host and assert that the setting is back to its default.